Callers of EncryptedStream find its public surface awkward. The constructor parameters are named `header` and `mode`, which say little when callers pass arguments by name. The CryptoMode enum accepts only `Encryption` and `Decryption`, while callers naturally reach for shorter or stream-oriented words for the same direction. Both names should be clearer, and those alternative spellings should be accepted. Existing positional callers and current enum values must keep working exactly as they do today.

Today the constructor takes a FileHeaderStream, a header typed IEncryptedMessageHeader, the two algorithm factories, and a CryptoMode called `mode`. It stores `mode` into `_mode` and switches on it. In the encryption branch it requires `baseStream.CanWrite`. An unknown value throws an ArgumentException that names the parameter via `nameof(mode)`. The enum has only `Encryption` and `Decryption`, so any caller thinking in terms of encrypt/decrypt or write/read has to translate.

I'm renaming the parameters to `encryptedMessageHeader` and `cryptoMode` to match their types. I'll update every use in the body: the assignments to `_header` and `_mode`, the switch, and the default-case message. That way `nameof` reports the new name in ArgumentException.ParamName. For the enum I'm adding `Encrypt`/`Write` as aliases equal to `Encryption`, and `Decrypt`/`Read` equal to `Decryption`. I'm using aliases rather than new distinct members so the existing switch cases cover them unchanged, with no extra branches and no new default-case failures. Keeping the original members first preserves their underlying values, 0 and 1, for anything that persists or compares them.

There are two edge cases. First, aliased values format as one of their names, and which one is not something to rely on in messages. Second, renaming the parameters breaks any caller using the old names as named arguments, so those call sites still need a look. Tests should check that each alias equals its original member and constructs the same direction as it. They should also check that an out-of-range cast reaches the default case with ParamName `cryptoMode`.